Unlinking an item throws a NullReferenceException when the configured key attribute has no external attribute definition and the database is not being updated. Unlink should treat such a key as having nothing to clear and leave it as it is, instead of crashing.

In Unlink, after the configuration is checked, the code reads Configuration.KeyAttributeDefinition. It returns early when the key attribute is null, and it also returns when the external definition is not read-only. That second test dereferences keyAttribute.ExternalAttributeDefinition.IsReadOnly without checking the definition for null. A key attribute that is mapped only on the database side therefore throws instead of returning. The summary comment even admits the missing null check.

The intent is that only a key mirroring a read-only external key gets cleared in the database. A key with no external definition is not such a key, so the right move is to return early along with the other cases. I add a null check on ExternalAttributeDefinition to the existing guard rather than throwing or clearing the key, and I reword the comment to match. A test should call Unlink with updateGaltenix false on a key that has no external definition. It should check that nothing throws and the database key is left unchanged. The existing read-only case should still clear the key.